The prenatal pick list control is named PIPPLComponent, but its Load and VisibleChanged handlers are still named after the old PrenatalPickListComponent name. The handler names should match the control's current name, so the code reads consistently and matches what the designer would generate.

Right now the control is registered as "PIPPLComponent" in its designer code. Its two form event handlers are still called PrenatalPickListComponent_Load and PrenatalPickListComponent_VisibleChanged. The Load handler calls Startup. The VisibleChanged handler re-reads edit rights, locks and the lists each time the panel becomes visible. The names probably date from before the control was renamed. That mismatch is confusing, and a new handler wired from the designer would get a different prefix from the existing ones. I'll rename both to PIPPLComponent_Load and PIPPLComponent_VisibleChanged and leave their bodies alone.

The designer file subscribes these handlers through this.Load and this.VisibleChanged. Those two subscriptions have to be renamed in the same step, or the project won't compile. I'll also search the solution for any other reference to the old names, though being private they should only be referenced from the partial class. There's no behavioural change. A build, plus a quick check that Startup still runs on load and the refresh still fires when the panel is shown, covers it.